On the committee product-review page, when a committee member returns ("devolver") or rejects ("rechazar") a product request, the notification e-mail is sent before the request's status is saved. If the save does not come back successful, the supplier and the inventory and committee mailboxes still get a "Solicitud devuelta comité" or "Solicitud rechazada comité" e-mail for a change that never happened. Those e-mails should go out only after the status update has succeeded. A failed update should send nothing, so recipients are not told about a return or rejection that was never recorded.

Today both actions build the message body by replacing @motivo, @nombreProd and @firma in a template. Right after that they call cor.EnviarCorreo, and only then do they fill in solicitud fields and call cl.getUpdatePoducto. The return path has two branches with the same sequence. One calls proxy.loadCodigoBarra and then updates. The other calls guardarLogEstados and then updates. The reject path sends its mail ahead of the update too, and only later checks strAux.Equals("OK") to show a success alert saying the request was rejected "y se ha enviado el correo". A comment in the first branch already says the e-mail goes out even when the update does not return "OK". That timing is the problem.

The cause is simply the order of calls. The mail depends only on mensa and the recipient values that are already computed, so nothing forces it to run before the update. It can move to after the update and be guarded by the same success test the service already uses. A nearby comment says success is signalled only by the exact string "OK", so the guard should be StrAux.Equals("OK") or strAux.Equals("OK") and not a looser check.

For the reject path there is already an if (strAux.Equals("OK")) block that shows the success alert and calls cargarDatos. The mail call belongs at the top of that block, so the alert's claim that the mail was sent matches what really happened. For the return path, each branch makes its own getUpdatePoducto call, and the shared "OK" check comes later after both branches. I could move the mail into that shared check. But that code is not entirely in view, and it also handles failures. Putting a guarded send right after getUpdatePoducto in each branch is more local and keeps each branch self-contained. I'll also replace the outdated comment in the first branch so it says the mail is sent only on "OK".

Edge cases: if getUpdatePoducto returns null, calling StrAux.Equals would throw. The code after the branches already calls Equals on the same variable, so this adds no new way to fail. It is still worth checking what the service can return. If EnviarCorreo itself throws after a successful update, the status is saved but the alert may not show, which is the reverse of the old failure. That is probably better than notifying about something that did not happen. Whatever error handling surrounds these blocks still needs a look. The log written by guardarLogEstados stays where it is. In the second branch it still runs before the update. In the other branch, per the existing comment, it is written after the update.

Nothing else needs to change. The message text, recipients, CC address and subjects stay exactly as they are. Only the moment the mail is sent and its condition change.

A test should stub getUpdatePoducto to return "OK" and something else, and cover both return branches and the reject path. It should assert that EnviarCorreo is called exactly once, with the same subject and recipients as before, only when the result is "OK". It should assert that no mail is sent otherwise, and that the saved solicitud fields are unaffected either way.